Screen-ratio breakpoints are hard-coded as 1.5 and 1.775 literals in many view controllers, including the options title fit. The same device thresholds should have one shared definition, so layout rules stay consistent and can be adjusted in one place.

OptionViewController fits the title only when Util2.screenWidthRatio is at or below 1.5. It computes a shrink scale and an x position from 1 - ratio / 1.775, squared and cubed. The 1.775 normalizer matches the menu's 16:9 cutoff, and 1.5 is the narrow-device cutoff. The same literals appear elsewhere: 1.775 in the menu and ability overlay, and 1.5 in the instruction overlay and upgrade scene, so these are really named device ratios. I mean to reference shared ratio values on Util2 instead: an iPhone 4 value for the 1.5 gate and an iPhone 5 value for the 1.775 divisor. Those values must equal 1.5 and 1.775 exactly, or layouts shift.

The gate stays ≤ here, while the instruction and upgrade checks stay strict <. I keep each comparison as it is. A test should check that at ratio 1.5 the scale is about 0.95 and x is about 103.4, and that at ratios just above 1.5 the title is left untouched.